The death-and-respawn tests repeat the same setup by hand. One test kills the player step by step instead of using the shared death helper. Several tests copy the same two lines to move from the game-over statistics window to the respawn window. One test spells out the thatch-foundation count when a helper for it already exists. The item-count helper also sits among the test methods rather than with the other helpers. The test behaviour should stay exactly the same, but the file should be easier to read and to keep consistent when the flow changes.

Each test in this class drives a real scene and checks the result. Over time the death tests have picked up copy-pasted steps. DyingSavesTheDeathAndLoadsGameOver starts "Game" with 30, resolves PlayerStatus, sets Thirst to 0 and Health to 2, then calls Live(2) before asserting that the scene is "GameOver". The other death tests get the same effect from Die(). Since the next test asserts the heading "DIED OF THIRST" right after Die(), Die() probably does exactly this thirst-based death. Before I swap the inline steps for Die(), I still need to check its body. If it does extra work, such as running further frames, that has to be harmless for the saved PlayerJson assertions (IsDie and so on) that follow.

The second repetition is leaving the statistics window. In four places a test takes the "_next" button from the StatisticsWindowView field, invokes its onClick, and waits 1.5 seconds. The wait matters because the respawn window shows up only after a transition. If that timing ever changes, every copy has to be changed in step. I'll put the pair into one static helper next to Die() and DieAgain(), with a short doc comment saying it moves from the game-over statistics to the respawn window. It keeps the same wait, and each call site becomes a single line. I prefer this to folding the click into Die() itself, because DyingSavesTheDeathAndLoadsGameOver and the heading assertion need to stay on the statistics window after dying.

The third item is the piece count. RespawnForDublonsKeepsRaftAndItemsAndCostsMoreAfterTheNextDeath counts ConstructionInstance objects whose Element is "ThatchFoundation" inline. Pieces() already computes exactly that expression. Using Pieces() there keeps the expected value of 4 and removes the risk of the two copies drifting apart if the foundation element name changes.

Count(string item) adds up the backpack quantities for a given item uid. Right now it sits between two test methods. I'll move it down to sit beside Pieces() so the helpers stay together. This doesn't change behaviour. It is a static expression-bodied member, so where it appears in the class doesn't matter for compilation.

Edge cases are few because no production code changes. The main risk is the death test. If Die() doesn't do what the inline steps did, the scene assertion would break or the saved state would differ. So that equivalence is the one thing to confirm. For the new helper, every call site already did precisely the button invoke followed by Seconds(1.5f) with nothing in between. It also always follows Die() or DieAgain(), so the StatisticsWindowView lookup finds the same object it did before. DieAgain() ends with Run(30) after Live(2), and the inline copies ran right after that, so the order doesn't change.

No new test is needed. The existing tests are the check: they should pass unchanged with the same assertions. That includes the "100" and "125" dublon prices, the 8 planks, the 4 foundations, the respawn-by-video and new-game box flows, and the game-over save with IsDie set. If any of them fails after this refactor, the helpers aren't equivalent to what they replace, and I'll look at Die() first.